Several test classes each keep their own private copy of the same bitmap helper: a working-format bitmap erased to one colour, whether it is called White, Black or Filled. The EXIF tests likewise duplicate the hand-built TIFF and JPEG code. These helpers should exist once and be shared, so a change to the working format or the fixture layout happens in one place.

In MarkupAndCropTests, the private White(width, height) builds an SKBitmap from SkiaBitmaps.WorkingInfo with an sRGB colour space and erases it to white. AdjustmentRendererTests and EditSaveTests carry the same body as Filled(width, height, color), and WatermarkRendererTests has it again as Black. The only difference between them is the colour. If the working info ever changes, each copy must be updated separately, and a missed one would let a test exercise a format the editors no longer use. I am moving a single Filled into a shared static TestImages class in the Imaging test namespace, together with the TIFF, entry and JPEG writers from the EXIF tests.

Here I drop White, add a using static for TestImages, and replace both calls with Filled(..., SKColors.White). The arguments 100×100 and 50×40 stay the same, so what the markup and crop tests assert is unchanged. I use a colour parameter rather than White and Black wrappers, since callers already pass other colours. The check is that the whole test project builds and these two tests still pass.